When the navigation file lists the departure airport's record right after the destination airport's runways, the runway reader keeps going and adds the departure's runways to the destination's list. The destination's runway block should end at the departure's AP line, so only destination runways are loaded.

Right now Читаем_ARPT_RWY walks the file line by line. When it hits the destination AP line, it turns on считываем_полосы. After that it takes every line starting with "RW;" as a runway, until some non-"RW;" line turns the flag off. The departure AP line is handled first in the same pass, and then поток.ReadLine moves on to the next line. So the departure AP line never reaches the runway check. Its own "RW;" lines that follow therefore still look like part of the destination block. The fix is to clear считываем_полосы inside the departure branch. That is the one point where this record is consumed before the runway check could see it. I also need to update the comment to say that the departure AP line ends the block as well.

количество_полос is still not reset, so a second call still appends. The test sets the count to 1 first and writes the destination (BBBB) with one runway "18", then the departure (AAAA) with runway "09". It should find a count of 2 and номер_полосы(1) equal to "18", which shows "09" was not appended.